Setting the text of the WeltaTo reference edit from code while another control has focus pulls the focus away from that control. The text should still be quoted as usual, but the focus should stay where the user left it. Stolen focus breaks tabbing and starts validation at the wrong time.

When its text changes, WeltaTo wraps plain text in quotes, so "abc" becomes "\"abc\"". The focus jump probably comes from the same text-changed handling. My guess is that it focuses or selects the inner box to put the caret back after rewriting the text. When the user is typing in the control that is harmless. When a dialog sets Text from code while the focus is elsewhere, it moves the focus into the edit. I still need to read the handler to confirm.

I don't want to grab the focus and then hand it back, because that would fire Enter, Leave and Validating on both controls. Instead, the caret and focus work should only run when the control already contains the focus. Quoting should always run. Typing inside the control must keep its caret behaviour. The test shows the form with the edit and a button, focuses the button, sets Text, and then checks that the text is quoted and that the button is still focused.